Receipts have no way to carry non-fiscal text, so extra lines meant for the customer are lost. The printer setting needs a generic option that still prints on the till's serial thermal printer. QR handling needs modes for whether print data is produced and whether a QR code comes with it. Callers expect an AuthenticationSuccess name for the validated state.

Today the invoice request and the invoice response interfaces expose language, reference date and invoice extension, but nothing for free-form non-fiscal lines. I am adding a read-only IList<string> NonFiscalText to both. The host's InsertJournal takes the request's NonFiscalText as an extra parameter, so that text reaches the journal. Proforma invoices skip InsertJournal entirely, so this only applies to the other invoice types. Every implementer of these interfaces and of InsertJournal has to change, and those still need a look.

PrinterProtocolType has only None and PrintSerialDirect. I am adding Generic rather than reusing PrintSerialDirect, so the setting can name it directly. The factory maps Generic to the same serial-port printer, and any other value still gets the no-op one. QrCodeGenerateType gains PrintData, NoPrintData and NoPrintDataWithQrCode at the end. Appending them keeps Base, Ncr and Epson at their implicit values, and I am updating the doc comment's range to 0 to 5. I am adding AuthenticationSuccess as an alias equal to Validated rather than as a new value, so any stored or compared state is unchanged. Tests should check that Generic produces PrintSerialDirect, that the enum values did not shift, and that NonFiscalText is passed to InsertJournal.